When the player ranks up a tier in RunDlg, the score display resets to zero, but the score target and the star count stay at the old tier's values. The progress text and slider then measure against the wrong goal. After promotion, both should show the new tier's score target and star count at once.

At the two promotion points in RunDlg (the "升一段" branch, and the branch that also grants 500d * getSpeed / 2d coins), the code sets currentScore to 0. It then rebuilds myScoreText as currentScore "/" maxScore and sets myScoreSlider.value to currentScore / maxScore. Nothing updates maxScore or maxStarNum first, so both read whatever they held for the tier just left. The displayed denominator and the slider scale stay stale until something else recomputes them.

The fix is to load Score and StartNum from _LevelInfoList into maxScore and maxStarNum in both branches, before the text and slider are refreshed. The index I use is currentLevel + 2. That offset probably reflects how currentLevel relates to the list at this point, and it also needs a check for when currentLevel gets incremented. At the top tier, currentLevel + 2 could run past the end of the list, so I need to confirm that these branches cannot be reached there. A test should drive a promotion and assert that the text and slider use the next tier's Score, and that maxStarNum matches its StartNum.